Some of the product catalogue's file writes are not going through the shared logger the rest of the product screens use. They are the "Consultando Produto" audit line to LOGWALLEG.dat and the minimum-stock export file. This needs to be fixed so that the audit trail is kept, the minimum-stock report is actually produced, and the "Registro não encontrado" check that depends on that file behaves correctly.

In CatalogoProdutos, three places call a bare `log(...)`. One writes the consult line, with the user name padded to 20 columns plus the code and SQL, to App_Path() & "LOGWALLEG.dat". The other two write the semicolon-separated minimum-stock header and one row per product whose estoque_minimo is above zero to the file named by Nome. Everywhere else in the product screens, including the branch-update code in this same class and AlteracaoProdutos, writes through `MeuLog.log` with the same (text, path) shape. The unqualified name probably no longer binds to that helper, or binds to something else. Either way these writes are not reliable. The minimum-stock report matters most, because the later File.Exists check uses the file's presence to decide whether to show "Registro não encontrado".

The fix I want is to qualify all three calls as `MeuLog.log`. I am choosing this over reintroducing a local `log` helper in this class. One logging path is easier to reason about, and qualifying the calls keeps every write identical in format and destination. The strings, the padding and the file paths stay exactly as they are. The only difference is which routine receives them. I still need to check the rest of this file for other bare `log` calls.

A test should do two things. First, run a product consult and assert that LOGWALLEG.dat gains a line containing "Consultando Produto." and the code. Second, run the minimum-stock listing with a product whose minimum is above zero and assert that the file has the header plus that product's code;description;minimum;stock row.